The editor window fails when pages use image files given by full path. Template covers and saved signature pages are now full file-system paths, but the editor builds every page brush as if its path were relative. Loading a template or a saved page therefore throws instead of showing the image. Separately, when the editor window first opens, its text appears in the default language rather than the one the user chose, until the language is switched again. Both relative and absolute paths should display correctly, and the chosen language should apply as soon as the window loads.

Each page-adding method in the editor builds its page control (MainPageUC, RightFlipPageUC, LeftFlipPageUC) with an ImageBrush over a BitmapImage, and the Uri is created with UriKind.Relative. That only works while every path is relative. The template picker now combines paths with AppStartDir, and the shell saves signed pages under AppStoragePath. Both produce absolute paths. Passing an absolute string to a Uri with UriKind.Relative throws, so page creation fails for exactly the files the rest of the app now produces.

I could make the callers always pass relative paths, or make them all absolute. But the shell already builds its background with UriKind.RelativeOrAbsolute, and older relative paths may still be stored in configuration. The simplest fix that covers both is to use RelativeOrAbsolute in every brush construction: the single-page method, the right-flip method, the main-page method and the paired left/right pages of the open book. The early returns on empty paths stay as they are. I will not factor the brush creation into a helper here, to keep the change narrow.

For language, the Loaded handler currently only calls SwitchBorder on DoublePageTopCoverBorder and wires Closing. I'll call DynamicChangeLanguage there as well, so the saved language applies on first display. That routine probably already serves the runtime language switch, but I still need to check that it is idempotent and does not depend on state set later.

Tests should cover three cases. An absolute template cover path and an absolute saved-page path should each produce a page without throwing. An existing relative path should still resolve. Opening the editor with a non-default language configured should show localized text immediately.